Several methods in the connection string manager classes have garbled names like GetOrCreattorleLixionStringElement, MaktorleLixionStringElement and UpdattorleLixionString. They are hard to read, hard to search for, and look like mistakes to anyone calling the API. UpdattorleLixionString is public and is part of a shared interface, so callers have to type the mangled name. The methods should carry clear names that say what they do. Behaviour must not change.

In this PetaPoco element manager, the constructor calls a private method that looks up the `add` element for the given key. If that element is missing, it falls back to a static helper that builds a new one. A public method then writes a new connection string into the element and returns early when the element is null. The logic is fine. Only the names are unreadable, and it is unclear how they got that way. I plan to rename them to GetOrCreateConnectionStringElement, MakeConnectionStringElement and UpdateConnectionString, which read naturally next to the existing ConnectionStringElement property.

A rename-only change keeps behaviour identical, so I'm not touching method bodies, the debug log message or signatures. Because UpdateConnectionString is public and declared on an interface, this file can't be renamed alone. The interface, the other element managers (the data warehouse one, the general ConnectionStringElementManager and the RdbKeyElement-based ones) and every subclass that calls it from SetSequoiaDatabaseFromConnectionString or SetOlapDatabaseFromConnectionString all need to move together, or the build breaks. I still need to search the whole solution for the old spellings, including tests, reflection or string-based lookups, and any external consumers, since those would fail at runtime rather than at compile time. Existing tests should keep passing unchanged apart from the call names. A quick test should pin down that UpdateConnectionString still updates the element and is a no-op when the element is null.